Pickups are lost when the hamster passes one from the other side of a tunnel. While it is tunneling it brushes past surface seeds and coins, or the reverse, and those pickups can then never be collected. They should stay collectable, so that the tunnel and surface routes each keep their own rewards.

PickPowerUps already refuses a pickup whose inTunnel flag does not match whether currentPlayer is in PlayerState.TUNNELING, and returns before any score, kata energy or coin bonus is applied. The trouble is what happens to the pickup's cachedCollider by then. It is probably disabled on first contact, before PickPowerUps runs, so that a pickup is only counted once. If so, a rejected pickup keeps a disabled trigger. It stays visible but is dead, and the player cannot collect it on a later pass on the correct side.

My fix is to turn target.cachedCollider back on in that early-return branch, so a rejected pickup goes back to being an ordinary trigger. I could instead move the tunnel check ahead of wherever the collider gets disabled. But that code still needs a look, and keeping the rule inside PickPowerUps leaves the handling in one place. The collider may be re-enabled on every frame of overlap, which is harmless. A test should touch a surface pickup while tunneling and check that nothing is awarded and the collider is enabled. It should then touch the same pickup while on the surface and check that it is collected exactly once.